Across QuestGenerateModel, many helpers build and return a collection in a local that is just called `list`. This happens in the coop resonance passive skill lookup, the relay action name getters, the score attack resource paths, the asset path list, the attack ID collection used for tap effects and prefabs, and the bullet prefab ID getter. The name says nothing about what the collection holds, so readers have to trace each method to work it out. I want these locals to have descriptive names that match their contents. Behaviour must stay exactly as it is.

Each method has the same shape. It creates a `var list` of some type, fills it or reassigns it, and returns it. In GetCoopResonancePassiveSkillList the list starts empty and is returned early if any part of `param.crdGrpEffct` is null. Otherwise it is replaced by a filtered `addPS` query for the first `stCrds` entry whose `cId` matches, and the loop stops there. GetAllRelayActionNameList and GetRelayActionNameList join `actionNames` from `relayActionList`, the second one only for entries whose `id` equals `cId`. GetScoreAttackResourcePath adds the mark path for game types 2, 12 or 7 when it is not empty. AssetsPath maps `assets` through `AssetModel.Quest.GetInfoAssetPath`. Two methods gather the nonzero `atkId1` through `atkId5` and then iterate them against `AttackTable.Datas`. GetBulletPrefabIds adds the IDs from the loaded action.

The trouble is only naming. `list` names the container type, which the declaration already shows, and not what it holds. In the two attack ID methods this is worse, because in the first a second local, `useList`, sits beside it, and in both `foreach (var i in list)` hides that `i` is an attack ID.

I'll rename each local to its content: `passiveSkills`, `actionNames`, `resourcePaths`, `assetPaths`, `attackIds` and `bulletPrefabIds`. I considered going further, for example turning the five `if (atkIdN != 0)` lines into an array filter, or sharing the attack ID gathering between the two methods. That would change structure in a pass meant only to clarify names, and it would make the change harder to review. I am keeping this to renames. I also leave `useList` and the loop variable `i` as they are, so the change stays narrow.

Every reference inside a method must move together, including early returns, reassignments, `AddRange`/`Add` calls and `foreach` sources. In GetCoopResonancePassiveSkillList the reassignment inside the loop must point at the renamed local. Otherwise the method would fail to compile or would return the empty list.

Names must also not clash with members in scope. In GetRelayActionNameList the new `actionNames` local sits next to `this.relayActionList[i].actionNames`. That is member access on an element, so it does not conflict. In GetBulletPrefabIds, `bulletPrefabIds` does not clash with `action.GetBulletPrefabIds()`, which is a method call on another object. `attackIds` should be checked against any field of that name in the enclosing classes. If such a field exists, a local would shadow it silently, which is legal, but it should be confirmed. These are all locals, so no callers or other files need to change.

Existing behaviour tests should pass unchanged, because return values are identical. If coverage is thin, the tests that matter most are these. GetCoopResonancePassiveSkillList should return empty on a null `param` or null sub-fields, and should return only the first matching `cId` entry's skills. GetScoreAttackResourcePath should return a path only for game types 2, 12 and 7. The attack ID collection should skip zero IDs.